Two test helpers build the Profile SQL in ways that don't match what the app sends. The login test helper inserts accounts with raw, unescaped values, so a quote in a username or password breaks it. The SQLite edit test escapes the password with a brittle string patch. Both tests should use the app's actual quoting.

In the SQLite tests, ProfileInsert already mirrors the INSERT that UC_FileTransfer_Profile.Button_Apply_Click builds. It doubles single quotes in ID and PW and stores PermissionIndex + 1. It is private, though, so the other test helper formats its own INSERT and passes ID and PW through unescaped. The edit test's UPDATE formats "new'pw" raw and then repairs the finished string with Replace("'new'pw'", "'new''pw'"). That repair only works for that one literal. It does not mirror how the edit escapes the password, and it silently stops working if the value changes.

I'll make ProfileInsert internal and have the other helper call it, which removes the duplicated SQL. Because ProfileInsert takes a zero-based index and adds one, that caller has to pass Permission - 1 so the stored value stays the same. In the UPDATE, I'll escape the password argument before formatting, the same way the username already is. The test should still prove that a quoted password and username round-trip through the update and the enable switch. Other callers of the old inline INSERT probably deserve a look too.